Some UI tests build sheets with objects that get hand-picked numeric IDs, such as 700 + i and 800 + i for port pins and wires. Other tests use fixed IDs too, for example 900 and 901 for bus jobs. Those fixed numbers can collide with IDs the application hands out on its own, or with each other across tests, which can make the tests fail or flake for reasons unrelated to what they check. The tests should use IDs that cannot clash.

In this test loop, each port pin is created through AddPortPinWithID with the ID 700 + i. The test then fetches it from sheet.DataManager.Objects with that same number. The connecting signal wire goes through AddSignalWireWithID with 800 + i. These literals assume nothing else on the sheet, or elsewhere in the run, already holds those IDs. That assumption breaks as soon as the ID space is shared with objects the app assigns itself or with other tests. I'll draw both IDs from IDManager.Instance.GetUniqueID(), the allocator the project already has, pulling a pair per iteration and keeping them in locals. The lookup then indexes Objects by the same portId that was passed to the add command. I'm keeping the WithID commands instead of switching to plain add commands, because the test has to read the port back by ID to attach its name attribute and PinPoint.

I'll apply the same fix to the bus test, where the fixed 900 and 901 handed to BusJob are probably just as exposed. The file also needs a using for Renrano.Utility.Identifier. I'm assuming the unique IDs never collide with anything already loaded, which is worth confirming in IDManager. A test should show that the port is found under the returned ID and that its wire joins the net, however many iterations run.